When the dart throw response comes back with either the "not enough darts" error or the "banned member" error, the lobby reset logic (clearing state, hiding the shoot button, refreshing the UI) is duplicated. Both errors should share one handling path so they cannot drift apart.

In the handler for ANS_DART_THROW_INFO, the eAC_Error_NotEnoughDart branch and the eAC_Error_BanMember branch each set mState to State.None, call mShootButton.SetActiveRecursively(false) and call RefreshButton(). The not-enough-dart branch then calls RefreshLeftDart(). The bodies are copies, so any later fix to one can easily be missed in the other. I'll fold both codes into one condition joined with ||, keeping the ban-member body and moving the short Korean comments to sit beside each code.

The catch is that the not-enough-dart case will now run whatever the ban-member body does after RefreshButton(). I need to check that the rest of that body is exactly RefreshLeftDart() and nothing else before merging, or the not-enough-dart path changes. No other code needs to change. A check should confirm that for both codes the state resets, the shoot button hides, and the button and dart count refresh as before.